The event sink classes in the AxIPDFEDITORLib wrapper build an event-args object in every handler method and store it in a local variable. That local has a very long name that just repeats the interface, such as _IPDFEditorPDFCommentsPanelAdapterEvent. The same name is used for every event type within a class, and it looks almost exactly like the args type. This makes the sink methods hard to read and hard to review. I'd like these locals renamed to something short and conventional, and nothing else should change: not behaviour, not any public signature, and not the order in which out and ref values are copied back.

Each sink method in this namespace follows the same shape. It constructs an event-args object from its parameters, such as _IPDFEditorDocumentBookmarksEvents_ChangePositionEvent from bookmarkID, parentBookmarkID and newRow. It then passes that object to the matching Raise method on this.parent with the parent as sender. Some methods also read fields back off the object after the raise: HitTest copies retCommentID and retPositionFlags, GetSelectionCount, GetSelection and GetFocus copy lRet, and ProcessCustomOperation copies bRet. Those copies are how handlers return values to the COM caller, so their order and sources must not move.

The trouble is purely the local variable name. It is a long identifier derived from the interface name, like _IPDFEditorTextAnnotationViewAdapterEvent. It is one letter off from the args type prefix and the same in every method of a class. In a line that declares the variable as the type and then calls new on the type, the name adds nothing and makes lines very long. It also makes it easy to misread which symbol is the type and which is the value. The readback lines in HitTest and the getter methods are where this hurts most, because the field access trails behind that long prefix.

I plan to rename the local to e in every sink method: the thumbnails RenderingStatusChanged, the text-annotation Visible, SetRect, Caption and Update, the bookmarks Change, ChangePosition and Remove, all the comments-panel methods, and the undo-manager ChangeLevel, ProcessCustomOperation and DeleteCustomOperation. The name e matches the usual .NET (sender, e) convention the Raise methods already follow. Since no parameter in these methods is named e, there is no shadowing or collision. I considered var or a more descriptive per-event name. I'm keeping the explicit type so the declaration keeps the same type and reads the same way as today. A per-event name would mean a dozen-plus different names for the same role, which is exactly the noise I'm trying to remove.

The edge cases are the methods with ref and out parameters. In HitTest, retCommentID and retPositionFlags go into the constructor as inputs. After RaiseOnHitTest they are overwritten from e.retCommentID and e.retPositionFlags, in that order. The out-parameter methods assign lRet or bRet from e after the raise. I need every one of these readbacks to refer to the renamed local, since a missed one would simply fail to compile. Parameterless constructors, such as the ones for GetSelectionCountEvent and GetFocusEvent, stay parameterless.

Nothing outside these method bodies should need to change. The method names, parameters, virtual modifiers and the Raise calls keep their current targets, and the args classes keep their names and fields. Locals are not part of any public surface, so callers and COM wiring are unaffected. I'll still scan the rest of the file for any similarly named locals outside the hunks I'm touching, so the naming ends up consistent.

Since this is a pure rename, the main check is that the project builds. A useful test is still to raise a value-returning event, such as HitTest or GetSelection, through the sink with a handler that sets the result fields. The test should then confirm that the ref or out values reaching the caller equal what the handler set. For a void event like ChangePosition, a matching test should confirm that the handler receives the parameters unchanged.